Several comparisons against the journey booking status cast `borstatus` to `int` even though it already appears to be an integer value. The same pattern shows up with `SyteVel.ThemeID` in the theme-colouring code across the project. These casts add noise to conditions that are already long. They also make the status and theme values look like some other type, which misleads anyone reading or changing the logic.

The comparisons should read plainly. Booking colours, edit-mode fare handling and theme colours must behave exactly as they do today.

In this file `borstatus` decides several things. When it equals `EnumJourneyBook.Online`, the senior-citizen text, the CAM count text, the first location textbox background and the fare textbox background are drawn Maroon; otherwise they are Red. When it equals `EnumJourneyBook.Modify`, the edit-mode branch keeps original fares for certain booking types. The same value feeds a combined check: if `SyteVel.OS_AllowToFetchAllPaxDetail` is off and `SyteVel.CDH_AllowTotalFareChange` is 1, the original fare is restored. Every one of these checks writes `(int)borstatus == (int)EnumJourneyBook.X`.

The cast on the enum side is needed, because C# will not compare an enum to an int without it. The cast on `borstatus` looks redundant. If `borstatus` were an enum, comparing it to a bare `int` would not compile. The comparison only works without the left cast if `borstatus` is already a numeric type, most probably `int`. So I drop the left-hand cast and keep `(int)EnumJourneyBook.Online` and `(int)EnumJourneyBook.Modify` as they are.

The code itself suggests another direction: cast `borstatus` to `EnumJourneyBook` and compare enum to enum. That would mean rethinking how the value is typed and passed around, which is more than a readability pass should touch. I keep the integer comparison and simply stop re-casting something that is already an integer.

There is one edge case to check before committing. If `borstatus` turns out to be a wider or non-integral type, say `long` or `decimal`, then `(int)` currently truncates or narrows it, and removing the cast would change how equality is evaluated. I need to look at its declaration to confirm it is `int`. If it is, the new comparisons behave identically.

I leave the casts on `currentJourney.BTM_BookingTypeID` alone. I have not confirmed that type, and it may well be an enum, in which case the cast is required.

The same pattern appears wherever `SyteVel.ThemeID` is compared against literals such as 2, 100 or 101 through 117, against `Convert.ToInt32(...)`, or against `(int)Access_MethodName.Themes_Base_Color` members. I apply the same cleanup there under the same assumption that `ThemeID` is an `int`, which is also worth confirming at its declaration. None of these branches should change which colour a given theme receives.

Since the intent is zero behaviour change, tests should pin down the observable outcomes:
- An Online status gives Maroon backgrounds on the location and fare textboxes, and any other status gives Red.
- The senior-citizen and CAM count text colours follow the same rule only when those controls are visible.
- Modify status still triggers the original-fare restoration only when `CDH_AllowTotalFareChange` is 1 and `OS_AllowToFetchAllPaxDetail` is off.
- A few representative theme IDs still map to the same grid and label colours.